The validate strategies for geared motors, adapter geared motors and drive systems each build their service input on their own. They should all read the rotary load and the portfolio and dimensioning settings the same way. Messages from the validation service should also reach the broker log. Otherwise the three inputs can drift apart, and service warnings are lost.

The adapter geared motor strategy still imports the ConfigurationResults and Load4DimensioningDataProviders namespaces. That probably means it builds its ValidateAdapterGearedMotorInput by hand, wiring up providers much as the geared motor and drive system strategies do. AbstractMotorBroker only declares GetInputData as abstract, so nothing shared covers reading the motor data id, the load, or the geared dimensioning specifications. I am moving that into protected helpers on the base: one makes the reader from the axis, motor and converter, one returns the load data and settings, and one passes service messages to the "Broker" logger as warnings. This strategy then shrinks to a short GetInputData, and those two imports go away.

I keep ConfigResultsProviderFactory.CreateForAdapterGearedMotor here rather than a generic provider, because the results are stored per motor kind. The geared specifications may be null, so the motor and geared dim specs must be allowed to become null instead of being dereferenced. A test should check that the input carries the reader's motor data id, the adapter-geared config results provider for Axis.Id, and settings built from the geared specifications, and that the log callback writes a warning.